Editing the payments of a prescription sale that has no Medula submission loses the patient's share as debt. The edit currently overwrites the patient ledger entry's debt with the recalculated receivable amount. For prescription sales without Medula, the original patient debt should survive the payment edit, so that patient balances stay correct.

In the transaction that edits a sale's patient ledger movements, SatisHastaCariHareketDuzenleTransaction, the code computes alacakMiktari and always assigns it to hastaCari.borc. Then it sets the description to "SATIŞ" and resolves the cari_id. For ordinary sales, and for prescription sales sent to Medula, that recalculation is probably right. For a prescription sale without Medula, though, the debt written when the sale is inserted is the patient's share, and the recalculated amount does not match it. An edit therefore corrupts the debt. I'm guarding the assignment so the debt is recomputed only when !fatura.receteli || fatura.medulali, and is otherwise left as stored. I'm choosing this over changing how alacakMiktari is computed because that value probably still feeds other logic in the same loop. The description and cari reassignment stay as they are.

The test creates a patient and saves a prescription sale of one product at 40. It then edits the movements with a single payment of 40 (islem_tipi 2, odeme_tipi 1). It asserts that the edit succeeds and that the sum of borc for that patient and islem_id is still 40. That pins down that the patient's debt is not zeroed or replaced when payments are edited.